When the update server's connection drops partway through a response body, the updater fails outright instead of retrying. A connection that is refused or reset mid-stream should count as a transient transport failure and be retried, for both manifest fetches and file downloads. Clients on flaky networks then still update.

HttpManifestTransport only maps HttpRequestException to a retryable TransportFailure. A reset while the body is being read surfaces as an IOException, usually wrapping a SocketException, so it escapes the catch and the resolve fails. HttpFileDownloader calls DownloadWithRedirectsAsync in its retry loop with no catch around it. Any refused or dropped connection there throws straight out, and the MaxRetries budget is never used. I'll widen the manifest catch to include IOException. In the downloader I'll wrap the call and turn HttpRequestException, HttpIOException, IOException with a SocketException inner, and an OperationCanceledException not caused by the caller's token into a failed outcome with Retry set. That lets the loop's existing bound decide when to stop. Cancellation the caller asked for must still propagate. The part file keeps what already arrived, so resume logic can pick up from there.

For tests, a shared stream that yields a few bytes and then throws a reset is enough. The downloader test should pin down a refusal, then a drop, then success, with three calls and the right bytes on disk. The coordinator test should show a truncated manifest body followed by a good one resolves in two calls.